The Steiner-style subnetwork code builds helper graphs (an expanded graph with every edge weighted 1, and a shortest-path graph between Steiner points weighted by distance), and relies on the general AddEdge routine to do so. Each computed edge should be kept exactly as produced, with its given weight.

Right now both helper graphs get their edges through AddEdge: the expansion loop calls it for each prev, v pair with weight 1, and the Steiner-point loop calls it for each pair whose distance is not int.MaxValue. AddEdge is the general path used while the graph is being built, and its rules are probably still changing. The new rule tests expect repeated pairs such as A,B and B,A to collapse into one neighbour, and loading to stop past a vertex limit. The subnetwork code should not depend on those rules. It already has the exact endpoints and weight it wants, so I append a new Edge straight to the edges list.

I still need to check whether the Edge constructor sets up neighbour links, or whether something downstream reads neighbors on these helper graphs. I also need to check that skipping AddEdge cannot let duplicate pairs through where the old path may have filtered them. A test should pin down that the expanded graph's edges all have weight 1 and that the shortest-path graph carries the BFS distances, leaving out unreachable pairs.